Several test files wait out game time with their own hand-written loops of "timeskips" commands, each staying under the 90-second jump that the game treats as clock manipulation and answers with a restart. The loops differ in step size, and the project tests' helper rounds every wait up to whole minutes, so asking for 3601 seconds actually passes 3660. Tests that mean to land just past a deadline therefore overshoot it silently. I want one shared way for any test to pass an exact number of seconds safely, and every such loop moved onto it.

The project tests keep a private PassTime(player, seconds) that counts i up from 0 in steps of 60 while i is below seconds, typing "timeskips 60" each time. It never types a partial step. So 3601 becomes 61 skips, or 3660 seconds, and 1801 becomes 1860. The 1740-then-120 audition check only works because both values are multiples of 60. Elsewhere, the quest test types five "timeskips 60", then five more plus a "timeskips 1". The task cooldown test types "timeskips 50" four times, then 50 and 51. All three copies encode the same rule about the 90-second restart, each in its own way.

The fix is one public static helper next to the other shared test plumbing in GameHost. It counts down from the requested seconds and skips Math.Min(60, left) each time. Every step is at most 60, well below the 90-second trigger, and the steps add up to the requested total exactly. I could instead move the existing helper as it is, but that would carry the rounding over to every caller. I could also let callers pass a step size, but nobody needs one, and the cooldown test's 50-second steps were only ever a way to stay under the limit. The new helper gets its own summary that keeps the reason for the minute-sized steps.

The edge cases are small. A seconds value of 0 or less types nothing, as the old loops did. A remainder under 60 becomes one short final skip, so 3601 ends with "timeskips 1". The quest test becomes PassTime(300) then PassTime(301), and the cooldown test becomes PassTime(200) then PassTime(101). Both keep their totals of 300 and 601, and 200 and 301. The project file's call sites just switch to GameHost.PassTime. The 3601 and 1801 waits now stop one second past the hour or half hour instead of a minute past. That is what those tests meant anyway.

The tests should pin the boundaries. The "Beat the Clock" quest is still active at 300 seconds and gone at 601. The search task is still hidden at 200 seconds and back at 301. The audition is still there at 1740 and cleared by 1860. Each project ends just past its hour without tripping the clock check.